The custom track bar offers no way to choose how far apart its ticks are. It always spreads about twenty ticks over the range, which looks wrong on ranges such as 0–10 or 0–255, where users expect ticks at round steps. The keyboard is also limited: Home and End jump to the ends and the smaller steps work, but Page Up and Page Down do nothing. Owners should be able to set the tick spacing and the page step, and Page Up/Page Down should move the tracker like on a standard track bar.

Right now the tick painting computes its step as Math.Max(1, (maximum - minimum) / 20). It uses that one step for both tick marks and text ticks, and nothing outside the control can influence it. The key handler moves the value with setValueByUser: Home goes to minimum and End goes to maximum. PageUp and PageDown fall through and are ignored. Both gaps exist because the control copies only part of the standard TrackBar surface.

I'll add a TickFrequency property modelled on the standard one. A value of zero keeps today's automatic spacing, so existing forms draw exactly as before. Any positive value becomes the step directly. Its setter calls Invalidate, the same as TickStyle and the other visual properties. A negative value also falls back to automatic because the check is tickFrequency > 0, which avoids a zero or negative loop step.

I'll also add LargeChange, defaulting to 5. PageUp adds it to trackValue and PageDown subtracts it. LargeChange doesn't affect painting, so its setter doesn't invalidate. I'm relying on setValueByUser to clamp to minimum and maximum and to raise ValueChanged, as it already does for Home and End. That clamping still needs a look, because a page step near the ends would otherwise push the value out of range. The keys also need to reach OnKeyDown at all; the arrow keys are probably already handled through IsInputKey or similar, and the page keys should be checked there too.

Tests should cover several cases. TickFrequency 0 must give the same tick positions as before, and a positive frequency must place ticks at exact multiples of it from minimum. PageUp and PageDown must change the value by LargeChange, stop at the bounds, and fire ValueChanged.